The POS sale grid is custom-painted, and every repaint leaks GDI objects. Each row paint and each summary/footer paint creates brushes, pens and string formats and never releases them. The selected-row highlight also replaces a brush without freeing the old one, and the gift "[赠]" marker allocates a new red brush every time. Over a long shift this can exhaust the process's GDI handle budget and break drawing. Painting should release what it creates and look exactly the same as now.

The row paint handler creates `backBrush`, `fontBrush`, `linePen`, a `StringFormat` `f` and three more formats: `strFormatCenter`, `strFormatNear` and `strFormatFar`. It uses them and then returns. When the row is the current position of `BindingSaleFlow`, it reassigns `backBrush` to a new `SolidBrush` with `_gridSelectRowColor`, which orphans the first brush. For `sell_way == "C"` it also builds `new SolidBrush(Color.Red)` inline and drops it. The summary paint routine near `lbSaleTotalAmt` has the same pattern for `linePen`, `strFormatCenter`, `fontBrush` and `backBrush`. All of these wrap unmanaged GDI handles, and paint runs often, so finalizers cannot keep up.

I'll dispose the old `backBrush` before reassigning it. For the gift marker I'll use the shared `Brushes.Red`, because that stock brush must never be disposed and allocating one per row is pointless. At the end of each routine I'll dispose everything the routine created. Wrapping everything in `using` blocks would be tidier, but the reassignment of `backBrush` and the long bodies make explicit disposal at the end the smaller change. One risk is that an exception mid-paint would still leak, which is acceptable here. I still need to check that none of these objects are fields or shared resources, such as `_gridNameFont`, which I leave alone. A check should repaint the grid many times and confirm the GDI object count stays flat, and that selected-row and gift rows render unchanged.